Screens that log a screen view have to pass a class name to the analytics helper even when they have none, so they pass null. The purchase event also demands a tax string that often doesn't exist. Both should be omittable at the call site so callers stay simple.

Today the static helper SetCurrentScreen(AppCompatActivity, screenName, className) forwards to firebaseAnalytics.SetCurrentScreenName, and every caller has to supply className. New screens such as CreateAccountActivity just write null there. EcommercePurchase(value, transactionID, tax) likewise forces a tax argument. The underlying wrapper already takes strings and passes them through untouched, and its purchase overload defaults tax to an empty string. So the simplest fix is to give className a default of null and tax a default of "". Those are exactly the values callers pass by hand today, so behaviour doesn't change. Adding overloads would be the alternative, but it duplicates tiny forwarding methods for no gain.

Existing calls that pass all arguments keep compiling and behaving as before. I still need to check whether any other static method in this class with overlapping parameters becomes ambiguous. A test should confirm that omitting className forwards null, and that omitting tax sends an empty tax string.